State code fetches sprite logic components by bare integer slot, for example `logic<SpriteViewLogic>(3)`. Nothing ties a number to the component it means, so a typo or reused slot fails silently. Each lookup should name its slot, so that reading and reordering slots are safe.

The sitting state fetches its view logic through `objSprite.logic<SpriteViewLogic>(3)` three times. The first is in onStart, which sets `m_sit.bSitdown` and starts the sit animation looping. The other two are in the process step, which restarts the animation whenever `IsActiving(active)` reports that something else has replaced it. The literal 3 means nothing on its own. The same 3 also shows up in the death state as a driver index, `driver<SpritePlayerTargetDriver>(3)`, which is a separate numbering. That makes mix-ups easy.

I am replacing the magic number with named group values: `LogicGroup.View` here, and `Move`, `Force` and `DriverGroup.PlayerTarget` in the fly, death, hit and summon states. I am doing it everywhere at once rather than per file so the numbering stays in one place. The logic and driver accessors probably need to accept the new types, or the names must map to the same integers, and that needs checking. Behaviour must stay identical. A test should confirm that `LogicGroup.View` resolves to the same component that slot 3 did, and that the sit animation still restarts after being interrupted.